Some user settings are string-to-string maps. The dictionary extension helpers have no way to turn such a map into a string and read it back, so every caller that persists one has to write its own format. We need one shared XML form that writes a map and loads it back.

Right now the dictionary extensions in this utility class only handle bulk edits, such as removing a set of keys. Nothing turns an IDictionary<string, string> into text. I will add two extension methods built on System.Xml.Linq. ToXmlString writes a root element, named by the caller, with one entry element per pair; key and value are attributes. A null value is written as an empty string, since an XAttribute cannot hold null. LoadFromXml parses the text, checks that the root's local name matches, and throws FormatException if it does not. It then assigns each entry through the indexer, so entries add to or overwrite what the dictionary already holds instead of clearing it first. I use attributes rather than child text because attribute values get escaped automatically and avoid any question about whitespace.

A few edge cases. A null value does not come back as null; it loads as "". An entry with no key attribute gives a null key, and the dictionary will probably throw on it. Callers that need a clean load must clear the dictionary themselves. Tests should cover: a round trip with special characters, null becoming empty, a wrong root giving FormatException, and existing keys being overwritten.